The timeline spawner's per-frame update and the per-frame mission checks are registered with PuppetMaster without saying which game state they belong to. They should tick only while the game is actually being played, not during pause or menus, so spawns and missions stay in step with play.

Today TimelineSpawner registers its update through PuppetMaster.SetUpdate with only a delegate and the tag "updateSpawn" plus tag. It does this in the init path and in resetSpawning, and clears it in stopSpawning by passing null. MissionSlot does the same with "mission_" plus the mission id. PuppetMaster.SetUpdate now takes an ActiveState, so I pass ActiveState.Play at each of these calls. That ties spawning and mission checks to active play. I considered checking the game state inside update itself, but that would scatter state logic into every caller.

Updates are probably keyed by state as well as tag. So the null clear in stopSpawning, and in MissionSlot's reset and disable paths, must name the same state, or it would miss the Play entry and leave the update running. Puppet-level SetUpdate calls, such as those in Rocket and LaunchMeter, are a separate API and probably stay as they are. Tests should check three things. The spawner must not advance while the game is not in play. stopSpawning must actually stop it. Calling resetSpawning twice must leave a single update, not two.